The file-open picker (ShowGetFileNameIn) and the folder picker (ShowBrowseForFolder) have no automated test showing that they return what the user chose. A regression could quietly break scripts that rely on the selected file names or folder path. Add coverage that drives both dialogs, picks a real file and a real folder, and checks that the returned result reports success with exactly those paths.

The test class already drives modal dialogs through a Dialog helper that runs a QsUI call and gives me the form to manipulate, along with Click, All and Temp helpers. The pickers are the gap. For the file picker I create a temp folder holding an empty a.dwg and call ShowGetFileNameIn with a dwg filter. Under Mono the dialog is Mono's own, so there is no stable named control for the file name box. I find it as the second ComboBox whose exact type is ComboBox, which filters out derived combos. I set it to a.dwg, press Open, and check that OK is true and that FileNames is a one-element array with the full path. For the folder picker I start at the same directory, press OK, and check that OK is true and that Name equals the directory.

A file dialog can change the process's current directory, which would leak into later tests. So I save Environment.CurrentDirectory first and restore it in a finally block. The control index depends on Mono's dialog layout and is probably fragile, so a comment explaining it is worth keeping.